In the Shop graph, one of the NGUI input buttons (node 137) never gets its events into the graph. Select, hover, input, scroll, key, press, drag and drop events from it are lost, so the shop logic behind that button never runs. The toggle at node 37 also only passes on its "off" output; its "toggle" output goes nowhere. Both should reach the graph the same way the other shop buttons and the existing toggle output already do, so that pressing the button and toggling the state actually drive the shop.

The Shop class is a partial uScriptLogic graph. Its event wiring follows one pattern: each source event gets a private handler with the standard (object, EventArgs-type) signature, and the handler calls the matching Relay_ method. For node 37 only one such handler exists today. It forwards the toggle's OffOut to Relay_OffOut_37, and nothing forwards ToggleOut. Node 137 is a uScript_NGUI_Input instance, and no handler in this file receives its TriggerEventArgs. So whatever the graph expects to happen when that button fires never starts.

The other tab buttons, 139 and 140, show what the relays expect. Each Relay_*Event_ method reads event_UnityEngine_GameObject_State_<id> and copies it into the button's own boolean local. Only the press relay goes on to the next node. So for 137 the relays depend on the per-node event fields being filled in before they run. Each handler therefore has to copy State, Code, Scroll, Delta, InputString and TargetObject from the args into the event_UnityEngine_GameObject_*_137 fields, and only then call its relay. If the order is reversed, the relay reads the previous event's values.

I'm writing one handler per event kind rather than a single shared handler that switches on the event type. The rest of the graph does it this way. The TriggerEventArgs carry no field that names the event kind, so a shared handler couldn't tell a press from a hover anyway. The copying is repeated in every handler. I'm leaving it as it is so all nodes keep the same shape. Pulling it into a helper would make node 137 the only one that looks different. For node 37 I'm adding a ToggleOut handler that mirrors the existing OffOut one and calls Relay_ToggleOut_37. The OffOut handler stays as it is.

The NGUI input node also raises click, double-click and tooltip events, and the 139 and 140 relays include those. I'm writing handlers for the twelve events from select through drop. I still need to check whether click, double-click and tooltip for 137 are handled somewhere else in the partial class. If they aren't, they need the same treatment. I should not assume they are covered.

Handlers do nothing until they are subscribed. The place where the graph finds the uScript_NGUI_Input component on the button and hooks its events probably needs a matching += for each new handler. The teardown path needs the matching -=, so a reloaded or disabled graph doesn't keep stale subscriptions and fire twice. The toggle's ToggleOut subscription needs the same pair. I also need to confirm the event_UnityEngine_GameObject_*_137 fields and the Relay_*Event_137 and Relay_ToggleOut_37 methods are declared in the other part of the class. The handlers won't compile without them.

A test should pin down three things. A press on the node-137 button copies every TriggerEventArgs field into the _137 event fields before Relay_PressEvent_137 runs. Each of the twelve event kinds reaches its own relay and no other. Firing the toggle's ToggleOut reaches Relay_ToggleOut_37, and OffOut still reaches Relay_OffOut_37. It is also worth checking that disabling the graph removes every subscription, so a later event on the button does nothing.